Creating a beam splice between two beams registers the splice on each beam, but the splice itself does not keep track of the beams it joins. It should know its main and secondary beam and its connection frames, so that code can read each beam's section through the splice.

Today the creation method of BeamSpliceBase only adds the connection to beam1 and to beam2, and only when it is not already there. Nothing sets Beam1, Beam2 or ConnectionFrame on the splice, and the base Connection.CreateConnection is never called. So anything that reads the beams back from the splice gets nothing. That includes the section helpers I'm adding in a second partial file, which build a SpliceProfile from Beam1 and Beam2. I'm making the class partial and setting Beam1 and Beam2 after the registration checks. I also set ConnectionFrame to the pair and then call base.CreateConnection, so the base class runs whatever setup it does for two beams.

CheckForTypeSplitPart only fills ConnectionFrame when it is null or holds fewer than two beams. Setting it directly here avoids relying on a later call to it. I still need to check whether base.CreateConnection registers the connection again or overwrites the frames. If it does, that could undo the assignments or add the splice to a beam twice. A test should create a splice and assert that Beam1, Beam2 and ConnectionFrame match the inputs in order. It should also check that each beam holds the connection exactly once, and that BaseProfileMB reports beam1's width and height.